The chart style definitions in this file do not build. The `using static PatternType` directive does not point at the drawing library's pattern enum. The luminance transforms on the pattern-fill foreground colours are written as `LumMod` and `LumOff`, which are not the transform kinds' real names. The file should compile and keep producing the same pattern fills, so that charts styled from these entries follow the series colour.

Two entries in this file, one at index 6 and one just before it, set `_spPr._fill` to a `PatternBrush`, using `NarrowHorizontal` and `LightDownwardDiagonal`. The foreground is `PhColor` with a luminance modulation of 0.2 and a luminance offset of 0.8. The background is plain `PhColor`. The pattern names come through `using static PatternType`, but the pattern enum lives in `GrapeCity.Drawing`; a sibling style file already writes `GrapeCity.Drawing.PatternType.NarrowVertical`. The short `LumMod` and `LumOff` names are probably not members of the transform-type enum, whose members read like `Luminance` and `Alpha`. I will fully qualify the static import rather than add a namespace using, because a plain using could make other names ambiguous. I will also switch to the spelled-out names `LuminanceModulation` and `LuminanceOffset`. I still need to confirm that those names resolve through the file's other imports.

The numeric values, the transform order and the plain background colour must stay exactly as they are. The related style files get the same kind of name cleanup (preset colour space, dash styles, `Pen.CreateDefault`), so I will check that the whole set compiles together. A test should build both entries and check three things: the pattern type, that the foreground carries a modulation of 0.2 followed by an offset of 0.8, and that the background is untransformed `PhColor`.